Reading a numeric column that holds NULL through the reader helpers for decimal, double, int and long crashes with a conversion error unless every caller remembers to mark the column as nullable. Callers often forget, and a single NULL in the data then breaks a whole screen or report. By default these helpers should return the fallback value (0 unless the caller gives another) for NULL instead of throwing.

Today ReadDecimal, ReadDouble, ReadInt and ReadLong all default isNullable to false. In that branch they pass reader[columnName] straight to Convert.ToDecimal, ToDouble, ToInt32 or ToInt64, which throws on DBNull.Value. Only when a caller passes true does the helper compare against DBNull.Value and return nullValue. The doc comment already warns about this, so the failure is known but left to each call site. I could go through every call and add true for columns that can be null. That is scattered work, and the next new query would bring the same mistake back. Flipping the default to true fixes every call that relies on the default at once. Callers that explicitly pass false keep the strict, throwing behaviour, and the nullValue default of 0 stays as it is.

One side effect is that code relying on the throw to notice missing data now silently gets 0. Call sites where a NULL should be treated as an error probably need a look, and they should pass false explicitly. Optional parameter defaults are compiled into the caller, so any other assembly using these helpers has to be rebuilt to pick up the new default. The summary comment should be reworded so it matches the new default. A test should check three things: a DBNull column read with no extra arguments returns 0 (or the supplied nullValue), a non-null value still converts correctly, and passing false on a DBNull column still throws.